The OpenLR decode service we call now requires mutual TLS. Its server certificate is issued by a private CA, and it expects every client to present a certificate. Our HTTP client sends no client certificate and checks the server only against the machine's trust store, so it cannot connect. We need a client built from PEM certificate, key and CA files, so the adapter can reach the service without changing the host's trust store.

Today the factory has only one way to build a client. It takes just a base URI and wraps a plain HttpClientHandler, so nothing is presented to the server, and the server certificate is judged against the system store. I want a second overload that takes the client certificate path, its private key path and the CA path. It loads the pair with X509Certificate2.CreateFromPemFile and adds it to ClientCertificates with ClientCertificateOption.Manual. For the server side I use ServerCertificateCustomValidationCallback. The callback rejects a missing certificate and any policy error other than RemoteCertificateChainErrors, so a name mismatch still fails. It then rebuilds the chain with CustomRootTrust, the CA in CustomTrustStore and revocation checking off. That ties trust to exactly the given CA. Importing the CA into the host store would widen trust for every process, and turning validation off would drop the check entirely. The existing single-argument Get stays as it is.

The caller now imports the TomTomDecodeOpenlr namespace. It probably needs to choose this overload, and the three paths must come from configuration, which still needs a look. On Windows, a PEM-loaded key can be ephemeral and SChannel may refuse it, so that platform deserves a check. Tests should cover these cases: a server certificate chaining to the given CA passes, one from another CA fails, a hostname mismatch fails even with a valid chain, and the client certificate is actually sent.